Two behaviours have no tests. The first is how a companion-disease entry picks its disease codes out of free text. The source text and the destination text can separate codes with the Japanese "、" or with an ASCII comma. The second is whether the printer chosen for a document type, such as the receipt, is still there after the settings are loaded again. A document type that was never chosen should fall back to the system default printer. Both are easy to break without anyone noticing, so tests should pin them down.

The test class already knows how to run code against a throwaway user data folder. It does this when the master has not been loaded yet. It remembers the folder the pointer file names, creates a fresh temporary folder, and points the pointer at it. It then calls MasterBase.Load. Afterwards it either deletes the pointer (when the old value was "") or points it back at the old folder, and removes the temporary folder. All of this sits inline in that one branch. The printer test I want needs the same isolation, because Global.Load probably reads the saved settings from the user folder. Copying the block would leave two copies of tricky cleanup code. So I am pulling it out into a small private static helper that takes an Action, and the master branch becomes a single call to it. The try/finally stays inside the helper, so a failing assertion still restores the pointer and deletes the folder.

For the companion test I build a ChangeCompanionMaster from empty DiseaseMaster and DiseaseGroupMaster objects. That keeps the test independent of real master data. I add one CompanionItem. Its source is "う蝕 1001、1002" and its single destination is "歯髄炎 1101,1102", which covers both separator styles. The asserts check these things. GetCompanionItem(1002) returns that same item, so the second source code is found after the Japanese comma. IsCompanionItem(1001, 1102) is true across source and destination. IsCompanionItem(1001, 1002) is false, because two source codes are not companions of each other. GetCompanionItem(1101) is null, because a destination code does not identify the item.

For the printer test I replace Global.Setting with a new Setting inside the isolated folder. I call PreferPrinters.SetPrinterName for the receipt, then Global.Load. The receipt name has to come back unchanged. The Japanese printer name also checks that non-ASCII text survives the round trip. For the karte, which was never chosen, I expect the name of a freshly constructed System.Drawing.Printing.PrinterSettings, which is the machine default. That avoids hard-coding any printer. I am not certain how that default reads on a machine with no printers installed. The comparison uses the same source on both sides, so it should hold either way, but that is worth a look.

Global.Setting is shared state that other tests rely on, and Global.Load replaces it. So I save the old value before the test and put it back in a finally block outside the helper. That way the restore happens even when the folder cleanup itself throws.

Nothing outside the test file has to change for these tests. The existing setup still seeds the same four drugs after the master is loaded.